Several tests repeat the same steps to open another player's profile while the badge request fails once, then recover through the error popup's retry. The copies have drifted. Some match a hard-coded English message, and one taps a different button. I want a single shared step so every caller checks the same failure and recovery.

Today each test spells out the sequence by hand. It adds "getBadgesUrl" to Server.Down, taps the picture or rival image, and waits for the "cannot open detail" message. It then takes the URL out of Server.Down again and taps the popup button. The leaderboard tests wait for the literal "Could not load this player's details." and tap "RETRY". The slot loop here looks the message up with LeanLocalization's "CannotOpenDetail" and taps "rightButton". I am moving this into one method on the run object, next to the existing Login helpers that already wrap Tap and WaitFor. Each caller then makes one call and keeps its own follow-up wait.

The shared version should use the translation lookup, so it does not break if the wording changes. It should tap "RETRY", because that names the action rather than a layout position. For the slot loop I still need to confirm that "RETRY" resolves to the same button "rightButton" did there. The URL must leave Server.Down before the retry, or the retry just fails again. The callers' following waits, for the ProfileScreen or "Movies Fans", pin down that the retry really opens the profile.